InputBox has no built-in way to refuse a value. It only checks input through a validation delegate, and with no delegate set, OK accepts anything. Every caller who just needs "a value must be entered" or "this name is already taken" has to write that check again. I want the dialog itself to enforce these common cases: a required value, a list of values that are not allowed, and reusable rules such as the e-mail check. A failure should show its message beside the input and keep the dialog open. This should leave existing delegate-based callers unchanged.

Today the OK handler clears the error on textBoxInput and then hands off to m_validationDelegate or m_validationDelegate2. If neither is set, it accepts straight away. So the only extension point is a per-call delegate. Simple checks like a blank value or a duplicate name end up as one-off lambdas at each call site, and they are easy to get subtly different, for example on trimming or on case.

I'll give InputBox a ValueRequired flag and a RestrictedValues list, each with an overridable error message, plus an AddValidation method that takes TextBoxValidation rules. These are the same vocabulary as the ValidatingTextBox control and the same rule type that MailAddressValidation derives from, so callers learn one model. A private CheckRules runs before the delegate logic and returns the first failure's message, or null. The check order follows the control's: required, then restricted, then custom rules.

I'm not folding these into a default delegate, because that would collide with callers who already set one. Running them first and returning early on failure means the existing delegate path only sees values that already pass. On failure I set the error, select all and refocus the text box, so it behaves like a delegate rejection.

There are some edge cases. Blank means whitespace too, hence IsNullOrWhiteSpace. Restricted entries compare trimmed and ignore case, matching the control's doc. Null entries are skipped, and a null list is tolerated because the property has a public setter. A rule whose ErrorMessage is null still has to count as a failure, so I return string.Empty rather than null. The default messages come from resources, so ValueRequired and ValueAlreadyExists must exist in the Common resources; that probably needs adding. Declaring this file inside the System.Windows.Forms namespace means any reference to Messaging in this file would bind to System.Messaging, so I alias it explicitly.

Tests should pin these cases down. A blank value with ValueRequired set keeps the dialog open and shows the required message. A value matching a restricted entry after trimming and a case change is refused. A failing added rule shows its own message. A passing value still reaches the existing delegates, and with nothing configured OK still accepts.